Several identifiers across the battle and UI code are misspelled: the cooldown toggle on the battle manager, the bonus-item and bonus-bubble methods, the prompt queues, the refresh method and the sound-playing helpers. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

The item button's cooldown coroutine calls BattleManager.INSTANCE.ChangCool(index, true) before it counts down. When the timer expires it calls ChangCool(index, false), then resets the mask and decides whether to re-enable the button. The method on the battle manager is declared as ChangCool, so the misspelling sits at the declaration, not only at this call site. I am correcting the spelling project-wide, not adding a correctly named alias. An alias would leave two names for one operation and keep the typo searchable. That means renaming the declaration to ChangeCool and updating both calls here. The other typos go in the same pass: BonousItemCheck, BonousBubble, characterQueen/characterUIQueen, Refesh, and the doubled "ClipClip" sound methods.

No argument, ordering or logic changes, so the coroutine still sets the flag at the start and clears it at the end. Any other callers of these methods, including references set up in the Unity editor or via reflection, still need a search so nothing is left pointing at an old name. There is no new behaviour to test. A clean compile, plus a quick play check that the item cooldown still toggles, is enough.